In the test dungeon, an enemy's melee swing never properly ends. Its attack clips carry no end-of-swing signal, so after the first blow we cannot see what each behaviour type does next. A normal enemy should walk at the player again, an offensive one should idle first, and a defensive one should flee and then come back. A blow that hits the raised shield outside the swing should make the enemy recoil and then attack again. The scene's timing should match the game's, so that combat tests can check all of this.

Right now the scene builds each enemy's attack1–attack3 clips as plain 1.5 s clips. For melee enemies the clip drives the Weapon forward. None of these clips raises FinishedAttack, and attackDelay is 0.2. The enemy's after-swing behaviour hangs on that event, so the post-attack walk, idle or flee never starts. The current test therefore only checks the first four states, SPAWN2 through ATTACK_IDLE. halfAttackTime is never set either, so the hit window is just whatever the default is.

Timing is the hard part. From how enemy01 behaves, I gather that it ignores every state change while ATTACK_IDLE lasts, and that it swings again the very next frame if the player is still in reach. If the event arrives too early, it is dropped. If it arrives after ATTACK_IDLE ends, a new swing restarts the clip and the event never fires. ATTACK_IDLE probably lasts the 1 s swing plus attackDelay, so I set attackDelay to -0.21. I place the event at clip time 1.2125, which is about 0.81 s of real time at speed 1.5, so it lands in the frame where ATTACK_IDLE ends. With a delay of 0.2, the idle probably outlasts the clip, and anything inside it gets swallowed. I also set halfAttackTime to 0.6 so the blow counts from 0.4 s to 0.6 s, which fits the 2.4 units/s weapon travel.

EnemyWeaponCollision must also tell the enemy when its weapon meets the shield, by calling AttackDefended. Tests should check three things. First, the full state sequence after the blow for each behaviour type. Second, that after the blow only the defensive enemy gets more than 3 units away. Third, that a shield hit puts both enemy and player in ATTACK_DEFENDED, plays attack1 at -1.5, and then returns the enemy to ATTACK_IDLE at speed 1.5.